The game keeps its "Enche" folder, with SaveData.rpg and Data.rpg, under the machine-wide common application data folder. Saves are therefore shared across users and may hit permission problems. Each user's saves and logic data should live in their own per-user local application data folder instead.

Every place that builds a path to the save folder calls Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and combines it with "Enche", "Enche/SaveData.rpg" or "Enche/Data.rpg". That covers the directory check and creation during initialisation, the menu's existence check, SaveGame, the load that reads all lines, and the logic class's load and SaveLogic. The test helper's static SaveFile builds the same path. The common folder is shared across all accounts, and writing there can be refused for ordinary users, so I am moving everything to SpecialFolder.LocalApplicationData.

I keep the folder name and file names as they are and only change the root. Every site has to change together. If one is missed, for example the directory creation, saving fails because "Enche" does not exist, or the tests check one location while the game writes to another. The test helper's SaveFile must match what SaveGame writes. Existing saves in the old location are not migrated, so old progress will not appear. A test should confirm that saving creates the file at the per-user path.